The project no longer builds against the business library's `ValidaLogin`. That method now returns its third flag as an `out` parameter, but this document-open password check still passes `bContenutoFirmatoDigitalmente` by `ref`. Make the call match the current signature so the password check compiles and works as before.

The password check here calls `ClsSecurity.ValidaLogin` with the login, `txtPassword.Text` and `bContenutoFirmatoDigitalmente` by `ref`. After that come the `CMD_OpenDocument` source and three more flags, also by `ref`. The library now declares that third argument as `out`, and C# will not let `ref` stand in for `out`, so this call site fails to compile. Overloading or wrapping the library call is not worth it. The other callers (the `MAIN` login and the activity dialog) are being brought in line with the same shape. That shape is `out` for the third argument and `ref` for the last three, so I only switch the keyword here.

With `out`, the starting value of `bContenutoFirmatoDigitalmente` no longer reaches the method. Whatever reads it afterwards gets what `ValidaLogin` assigns, so that is worth a look. The three signature flags stay `ref`. Similar `ref`→`out` fixes are needed at other library calls, such as `ComprimiCartella`, `TrovaNextProgressivo`, `DuplicaDatiPec` and `EstraiFileOriginarioDaFileFirmatoCw`. A test should confirm that the project builds. It should also confirm that a correct password still proceeds to `BSTestaWF.Current` and a wrong one does not.